Most of the main window's File, Edit, Search and Window commands do nothing, from both the menu and the toolbar. A grammar cannot be started fresh, opened, saved or printed. Text cannot be cut, copied, pasted or deleted. Selected lines cannot be indented, unindented, commented, uncommented or aligned. Replace, Go to Line and Show Grammar also do nothing. These are everyday editor commands, and without them the builder is hard to use for real work.

When a changed grammar would be thrown away, the user should be asked whether to save it, and cancelling that question should keep the grammar as it is. Starting a new grammar or opening one should clear the builder's earlier results.

The main form already has menu items and toolbar buttons for these commands, but nothing responds to them. The grammar window already tracks `Modified`, a `FileName` and `SetFile`. `BuilderUI` already gives me `Ask`, `Say` and `AskText`, which tests can replace. I plan to add handlers in regions grouped by menu. Each handler lists both its menu item and its toolbar button in the `Handles` clause, so the two paths cannot drift apart.

For files, everything goes through one `SaveChanges` check. It returns True when nothing is modified or the user answers No. A Yes answer runs `SaveGrammar`, and any other answer, such as Cancel, returns False, so New and Open stop before touching the text. `SaveGrammar` asks for a file name only when the grammar has none, and it returns False if that dialog is cancelled. As a result, cancelling a first save also keeps the grammar. New and Open finish with `ResetBuilder`, which calls `Builder.Clear()` and `UpdateChildren()`. That way the symbol and DFA tables and the state title go back to the first step instead of showing results from the last grammar. `OpenGrammar` is Friend so a test can open a file without a dialog.

Printing needs state between pages, so the position is kept in fields that `BeginPrint` resets. Each `PrintPage` call draws lines in the editor's font until the next line would pass `MarginBounds.Bottom`, then sets `HasMorePages` if lines remain. Splitting on the line feed and trimming a trailing carriage return handles either line ending.

Cut, Copy, Paste and Delete go to whichever editor is active: the Test window's box when that child is active, otherwise the grammar's. The line commands always act on the grammar editor. They pass a function from lines to lines to `ChangeLines` on the grammar editor, and I still need to check that `ChangeLines` extends a partial selection to whole lines and keeps them selected afterwards. Unindent removes one leading tab if there is one. Otherwise it removes at most four leading spaces and no more than the line actually has, so short or unindented lines survive. Uncomment only removes a leading "!". Auto-align matches definitions written as quoted, braced, angled or plain names followed by `=` or `::=`, and continuation lines that begin with `|`. It places both in a column one past the longest matched name, and with no definitions it falls back to column 1. Lines that match neither form are left alone.

`CodeBox` has to change along with this. It needs public Cut, Copy, Paste and Delete methods, plus replace methods for the Replace dialog, which is a new form that shows its count in a label. I am also moving its selection length to `SelectedText.Length`, and its bookmark line numbers to counting line feeds in the text instead of `GetLineFromCharIndex`. The control's own line index probably follows wrapped display lines rather than logical lines. Go to Line tells the user when the answer is not a number, and also when `GoToLine` reports that no such line exists.

Tests should drive everything through the menu and toolbar with `Ask` and `Say` stubbed out. They need to pin down these behaviours. Saving clears `Modified`. New empties the text, titles the window "Grammar - Untitled" and empties `Builder.Symbols` and `Builder.DFAStates`. Opening restores the saved text. Cancelling keeps a changed grammar. Indenting twice-unindenting and commenting-uncommenting a partial selection round-trip the text exactly. Auto-align turns "Id = …" into "Id  = …" next to "<A>". Replace All reports the number of occurrences replaced, case-insensitively by default. Go to Line moves the caret to the start of the requested line.